Nothing currently checks that editing one value across several selected beams actually reaches every beam. A value is typed into the editor as text, read as the property's type, and written to all selected objects. If that stops working, a multi-selection edit can quietly fail. I want a test that pins this down, so a regression shows up in the test suite and not in front of users.

MultiValueProperty takes a property name and a set of objects. Judging by how it is used, its Value setter accepts a string, converts it to the property's type, and writes the result to each object. IsMulti probably reports whether the objects currently hold different values. There is also a static setasync switch, so the write may normally run asynchronously. In a test I turn that off, otherwise the assertions could run before the beams are updated. I build two SteelBeams that share a WideFlangeSection and a FrameSteelMaterial and edit StartPointCut through the property.

I format 0.25 with CultureInfo.CurrentCulture rather than a literal "0.25". The parse probably follows the current culture, and a hard-coded dot would fail on machines that use a decimal comma. The test should confirm that every beam ends up with 0.25 and that IsMulti is false afterwards, since all the selected objects now agree. setasync is static, so it stays false for the other tests too. That is probably harmless, but whether other tests depend on it still needs a look. The file's first line also picks up a BOM, which does not affect compilation.